On the roll booking form, a coil can be registered when only one of shift (cmb_ClassOredre) and team (cmb_ClassStrem) is filled in, because the "班次，班组不能为空!" check fires only when both are empty. Both fields should be required, so no booking is stored without a shift and a team.

Both validation sites join the two emptiness checks with &&, so the warning appears only when shift and team are both blank. Picking a shift with a blank team passes, and the booking is written. The second site is worse, because it reads Value.ToString(). That ignores the displayed text, does not trim, and probably throws if Value is null. I am switching both sites to || and making the second one use Text.Trim() like the first. That gives one definition of "empty" in both places, based on what the user sees, and whitespace-only entries now count as empty too.

The existing booking test sets both combos, so it never reaches this branch. I am extending it. It first sets the team to the blank entry and clicks BOOKIN. It asserts that the "班次，班组不能为空!" message appears and that KCJ3_ZY_TASKDETAIL_ZW has no row for the coil. Then it sets the team to "002" and checks that the normal "登记成功" path still works.